Agents have no way to start an auto liability application from the Electronic Forms screen with the coverage, policy expiry and number of installments already chosen. They want a menu entry that quotes the policy and carries the choices into the vehicle application wizard. After signing, the collection step should charge one installment, not the whole premium. An expiry date the plan cannot split into installments should show a zero premium due and create nothing, instead of leaving an old amount on screen. There also needs to be an end-to-end test that covers this path.

Right now the form selection activity has no options menu. The auto liability view that picks vehicle use, expiry and installments cannot be reached from Electronic Forms. The view already handles an expiry it cannot split: it clears the list and sets Installments to 0, and the comment there says UpdateCalculations will then show a zero premium. But that branch only shows the "Expiration date is invalid." toast and never recalculates. The premium due label keeps whatever it showed before. I'll add an UpdateCalculations call in that branch so the label drops to $0.00 as the comment expects.

In the form selection activity I'll inflate a menu and handle the auto liability item. It opens the creation view in an AlertDialog with Create and Cancel. Create builds form data through FormDataBuilder, the same way the calculator's quotes pass theirs: plan code and name, premium, installments, new/used and personal/commercial taken from the plan code, policy-holder-is-owner, and the SRO new business collection type. It then opens FormCreationActivity with the vehicle applicant form. When Installments is 0, Create returns without doing anything. That covers the invalid-expiry case and also avoids dividing by zero.

The collection fragment currently takes the "spaj" amount from the new form's "premium". For a split policy that charges the full price. I could divide inside the fragment, but it doesn't know how the quote was rounded. So the quote stores "premium_to_collect" as the per-installment figure, price divided by installments and rounded up, matching what the view shows as premium due. The fragment reads that key and falls back to "premium", then to "0.0". Forms without the new key behave exactly as before.

For the test I'll drive the whole flow on the phone harness. I'll add a small Day helper that formats a date some months ahead for the date picker, and bring in System.Linq so the stored fields can be compared in a single Select.

Opening the menu should show Privado selected, an expiry two months out, and $99.00 due. Picking an expiry thirteen months out should give the toast and $0.00, and tapping Create should open no dialog. Next comes the working path: commercial use, an expiry five months out, and the third installment option. That should show "3" of 4, $49.34 due, and a last payment two months out. The test then fills in the vehicle application, signs it and finishes. Finish should produce EA01.

On the collection screen the premium should be 49.34, months fixed at 1 and disabled, and the type SRO Nuevo Negocio. The saved form data should hold plan VCU, premium 148, premium_to_collect 49.34, installments 3, policy_holder_is_owner true and collection type SRO-N. After saving, Recon should list "3: SRO New Business $49.34".

Together these checks cover the menu entry, the stale-label fix, the zero-installment guard and the installment-sized collection.